The gold enemy's burst and the gold pieces it drops have no test. We need one covering this: when the gold enemy dies, it should scatter a number of gold pieces that fits its level's range. When a team unit touches a piece, the game should show "+ 1" and the saved gold should go up by exactly one. Without a test, a break in this reward path would go unnoticed.

The nearby tests start a battle with Battle(1) and let it run with Engine.Run. They spend via Tap, force deaths via Hit, and read PlayerPrefs afterwards. I can reuse all of that to cover the J16 behaviour. The test runs for four seconds, sets "gold" to 10, and taps "makeGreenMonster" twice, which should put the gold enemy at level 2. It then hits "GoldEnemy5" for far more than its health and runs for 0.3 seconds so the burst has time to spawn. It counts the live "goldInGame(Clone)" objects and expects between 8 and 11, the stated range at level 2. I assert a range, not one number, because the count is probably random.

To check pickup without waiting for a piece to fly onto someone, I zero one piece's Rigidbody2D velocity and put it on the hero's position, then take one Engine.Step. I record text through Engine.OnText and clear the hook afterwards so later tests don't inherit it. The test should pin two things: "+ 1" appears among the texts, and "gold" goes from 10 to 11. The second check shows a piece is worth one and is saved only once.